The registry scanner is hard to read because several of its locals have cryptic one- or two-letter names. The machine-wide check has `kp`. The type-library walk has `v` and `l`. The file-association scan has `owp` and `pk`. The COM-server loop labels its issue-type text `newName`, which reads as if something is being renamed.

Anyone reviewing or changing these scans has to work out what each name holds before they can follow the logic. I'd like these locals to have descriptive names. Scan results, issue text and admin detection must all stay exactly as they are.

I want to rename some cryptic locals in several places in this service. None of the renames should change behaviour. The method that decides whether an issue needs an administrator works on `kp`, which holds `issue.KeyPath`. It returns true for either spelling of the machine hive, `HKLM\` or `HKEY_LOCAL_MACHINE\`. It returns false for anything that is not `HKCR\` or `HKEY_CLASSES_ROOT\`, and false again when the first backslash is missing or is the last character. Otherwise it rewrites the path under `HKLM\Software\Classes\` and asks `RegPath.TryResolve` for the result. Calling the local `keyPath` makes every one of those checks read as a statement about the issue's path without a lookup.

The COM server scan loops over tuples that pair a subkey (`InprocServer32`, `LocalServer32`, `InprocHandler32`) with a label such as "COM server - DLL missing". The second element is called `newName`, but nothing is being renamed: it is the issue type that ends up in `brokenName`. I'll call it `issueType`. The `??=` assignments stay as they are, so the first broken subkey in that order still decides the file and type the row shows.

In the type-library walk, `v` and `l` are the opened version and locale subkeys of `library`. Each is null-checked and disposed through `using`. I'll rename them `versionKey` and `localeKey` so the three nested loops read as version, then locale, then the `win32`/`win64`/`win64a` leaf. The leaf variable and the inner `sub` loop variable are already clear, so they keep their names.

In the file-association scan, `owp` is the extension's `OpenWithProgids` key and `pk` is the `HKCR\<progid>` lookup. They become `openWith` and `progIdKey`. The logic stays the same: keys not starting with a dot are skipped, blank ProgIDs and those starting with "AppX" are skipped, and an issue is raised only when the ProgID key is missing. That issue still points at `HKCR\<ext>\OpenWithProgids` with the ProgID as the value name.

I'm choosing plain renames over anything larger. I could pull the hive-prefix checks into a helper, or share the nested subkey walking, but that would mix a behaviour-sensitive refactor into what should be a readability change. I'll keep comments, conditions and string literals exactly as they are. I also need to watch for name clashes. `sub` is already used as an out variable in the admin method and as loop variables in the scans, so I won't reuse it. I need to check that `keyPath`, `versionKey`, `localeKey`, `openWith`, `progIdKey` and `issueType` don't shadow anything else in their enclosing scopes. The compiler will flag any clash with another local or parameter. Every use of each old name inside its scope must be updated, and all of them are local, so no callers change.

Since nothing should change, tests should pin down the existing behaviour. For the admin check, both HKLM spellings give true and an HKCU path gives false. A bare "HKCR\" gives false, and an HKCR path whose machine copy does not resolve or exist also gives false. The COM scan should report the first missing server's label in subkey order, and should raise nothing when any subkey points at a usable file. The association scan should report a missing ProgID under the extension's `OpenWithProgids` path and skip AppX entries. If existing tests cover these, a clean run after the rename is enough.